In CPlayerData, the rank-to-grade and rank-to-star helpers hold every step of their arithmetic in throwaway temporaries with vague names like tempNumber1. That makes a small formula hard to read. Make them read as direct expressions without changing any result, including for rank 0.

CalculatePartGradeForumla computes (playerRank - 1) / 5 with integer division, passes that to Mathf.FloorToInt, puts the result in a local and returns it. CalculatePartStarForumla copies playerRank into one temporary, the grade into a second, and the difference into a third before returning it. None of these locals does anything, and names like tempNumber1 hide what the values mean. I'm returning the expression directly in the grade helper. In the star helper I keep one local, named grade, because it documents the intermediate value better than inlining the call. I leave the FloorToInt wrapper alone even though the division has already truncated. The existing comment explains that, and the misspelled method names stay as they are, since callers use them.

Behaviour must not change. Rank 0 still gives -1/5, which is 0, so the grade is 0 and the star is 0. A test should pin the grade and star values for ranks 0, 1, 5, 6 and 10 before and after the edit. It should also check that for positive ranks 5 * grade + star equals the rank.